On the stock reservation screen, a customer can be picked through the customer filter's search dialog. The picked code then appears in the customer box, but only as the box's placeholder (null) text, while the box holds no actual value. When the user then presses Reserve, the reservation does not reliably record that customer. It should: the customer the user sees in the box after picking it through the filter must be the customer saved on the new reservation header. The tests should also pin down that the box's visible text is that customer.

Today the customer filter on the reserve form opens a search dialog of type "CUSTOMER". The existing test ReserveCustomerFilterShowsThePickedCustomer types "C" into the keyword box, runs doSearch, selects the second item in the checked list and accepts. It then checks only that the listing holds an item starting with "C1" and that `cboCustomerID.Properties.NullText` becomes "C1". So the pick lands in the GridLookUpEdit's null text, not in its EditValue. The reserve test that presses cmdReserve checks of the header only that one StockReserveHeader row exists for the new transaction number. It never looks at which customer was saved.

The likely gap is that Reserve reads the customer from the box's value, which is empty after a filter pick. The header would then get no customer, or the wrong one, even though the user sees "C1" in the box. The dependable reading is the box's displayed text: with no value, a GridLookUpEdit shows its null text, so `box.Text` should equal the picked code. The test comment should say this explicitly: the pick is the box's null text, the text it shows while it holds no value, and that is what Reserve saves. I still need to look at the reserve handler and make it read the customer consistently with what the box shows. The other option would be to make the filter set EditValue. I don't want to change how the filter populates the box, because the existing test already pins the null-text behaviour and the editor may not hold the filtered code in its data source.

For the tests, I want the pick logic in one place so both tests drive the same dialog. I'll pull it into a shared helper that takes the session and the form. The helper inserts customer C1 into CustomerInfo for `Globals.g_CompanyID`, sets `Accept` and `Fill`, presses cmdCustomerFilter, and returns the listed items. Afterwards it resets `Accept` to Nothing so later presses in the same test, like cmdReserve, are not intercepted by a dialog handler meant for the search form. That reset matters: the reserve test shows a message box and asserts `Said` is exactly the INFO title.

In the reserve test, I call the helper after setting ReservedQtyB to 2 and before clearing `Said` and pressing cmdReserve. Then any messages raised during the pick don't pollute the assertion on the reserve message. The header assertion changes from counting rows to reading `strCustomerID` for the transaction and expecting "C1". That still proves the row exists and also proves the right customer. The detail and stock quantity assertions stay as they are.

The filter test keeps its checks that the listing contains an item starting with "C1" and that the null text is "C1". It adds a check that `box.Text` is also "C1", which ties what Reserve reads to what the user sees. One edge case: the helper selects index 1 in the list, so it assumes the dialog lists some leading entry before C1. That matches the current behaviour, so I keep it.

Beyond the tests, the reserve routine itself probably needs adjusting so it takes the customer from the box's text when no value is set. I also need to check it doesn't save a stale null text after the user later picks a real value, and doesn't save an empty string when nothing was picked.